Changing the drive's baud rate reports success even when the drive never accepts the new rate, and the local port is switched anyway, so communication is lost. Separately, 12-character error replies are not always recognised, so the drive's error code goes unreported.

The baud-rate setter sends the new rate through SendBaudrate and ignores its result. It then sets SerCom._serialPort.BaudRate and returns true. If the drive rejects or misses the command, the host is left on a rate the drive is not listening on, and the caller believes it worked. I will return false as soon as SendBaudrate fails, before touching the local port. The comment's ordering rule, command first and port switch second, stays intact, and on failure both sides stay on the old rate. A test should check that a failed send leaves the port's BaudRate unchanged and returns false.

In the reply parser, the error branch is guarded by rdsz == 12, but it parses buf with Substring(3). rdsz is probably a raw read count that need not match the string's length. I will test buf.Length instead, so the guard matches the text that is actually parsed into ErrorValue. A test should feed a 12-character non-"OK!" reply and check the decoded error code.